The litter report grid no longer lines up with the rows it is given. Its columns and its default ordering still point at the old c-prefixed field names (cTagNo, cUnitNo, cF6Date, cBTDeath and so on). The litter records coming back from the data layer and web service use different names, and they carry no sow breeding status at all. The report should again show each litter's ID, sow tattoo number, unit, farrow date, mummies, stillborns, deaths, net born and breeding status. Rows should start out sorted by breeding status, then by tattoo number, and header-click sorting should keep working.

Right now the report's load routine gets the report rows and orders them with OrderBy on cSowBreedingStatus, then ThenBy on cTagNo. It then wraps them in a SortableBindingList so DataGridView.Sort works. The designer code binds each column through DataPropertyName to the same old names: cUniqueID, cTagNo, cUnitNo, cF6Date, cBTSoloMummified, cBTSoloStillborn, cBTDeath, cBTNetBorn and cSowBreedingStatus. The litter record type uses LitterID, SowNumber, LitterLocation, BirthDate, Mum, Still, Deaths and BornAlive instead. Neither the ordering lambdas nor the column bindings match it. A DataPropertyName that names a property the bound type lacks generally just leaves the column empty, so this can go unnoticed until someone looks at the report.

The one thing the record type has no counterpart for is breeding status. The report needs it both as a column and as the primary sort key, so I'm adding it at the source. On the data entity it becomes SowBreedingStatus, a byte mapped as a non-null TinyInt column. The web service proxy class gets a matching byte SowBreedingStatus property with a backing field, so the value survives the trip to the client. After that, every column in the grid has a real property behind it.

I could keep the old names by adding a small adapter or view-model class with cTagNo-style properties and copying fields across. I'd rather not. It adds a type that exists only to rename things, and it has to be kept in step with the record by hand. The column Name values, such as "cTagNo" and "cUniqueID", and the header texts are separate from the binding. Other code in the form, like cell formatting or lookups by column name, may still refer to those Names. So I'm changing only DataPropertyName and leaving Name and HeaderText alone, which leaves those references working. The odd headers, like "cUniqueID" and "cSowBreedingStatus", stay as they are; that's not part of this fix.

A few details need care. SowBreedingStatus is a non-null byte, so the default ordering becomes a plain numeric sort with no null handling. Deaths is a nullable byte, so litters with no recorded deaths show a blank cell rather than zero. The deathStyle formatting (bold, red) stays attached to that column regardless. I still need to check the types of SowNumber, Mum, Still and BornAlive, and whether nulls sort sensibly in both the LINQ ordering and the SortableBindingList comparer. The null branch of the load routine, where lstData is set to null, keeps working with the same behaviour.

Anything else that fills in the old c-prefixed fields needs a look. That includes the query or service method behind the report rows, which now has to populate SowBreedingStatus, and any export or print path that reads rows by the old names. Server-side, the database query has to select the status column, or the service will always send the default of zero. Existing service consumers built against the old contract probably need their references refreshed.

A test should bind a small list of litter records with mixed breeding statuses and tattoo numbers. It should check that the initial order is status first, then SowNumber, and that each column's cell value equals the matching record property. It should also cover a null Deaths value and an empty or null result set, and confirm that clicking a column header still re-sorts the grid.